The test suite for the player has the same small helpers copied across several test classes. These include writing a save into the test's PlayerPrefs.json, reading back what the game saved, cutting a run's output into its `show` screens, and repeating a group of commands. The map, battle, shop and sync tests each hold their own copy, or reach into MapTests for one. When one copy changes, the others drift, and tests depend on each other's internals. I want one shared place for these test helpers, used by all the test classes, with no change to what any test checks.

Right now MapTests builds a SaveData and turns it into JSON with Newtonsoft. It wraps that in a dictionary with "save" and "stepsetting" = "2" and writes the result to PlayerPrefs.json under play.DataPath. It also has two internal helpers. Saved reads that file back and deserializes the "save" entry. Shows takes a run's output, cuts it off at "log:\n", splits it on "scene: " and drops the first piece. BattleTests has almost the same save writer, which also adds a "difficulty" key, and its own private Saved. SkipIntroTests, IntroTests and SyncTests call MapTests.Shows and MapTests.Saved. ShopTests has its own Repeat, and BattleTests writes the same Enumerable.Repeat/SelectMany pattern inline. The cause is simple: each class grew what it needed and nothing pulled it together.

Play is the natural home. Every test already creates one, it owns DataPath, and it already knows about the "log:\n" marker because Run appends it to the output. So I'm adding static Shows and Repeat to Play, plus instance methods Save and Saved that share a private path to the prefs file. I considered a separate static helper class, but the save helpers need DataPath, and play.Saved() reads better than passing play into a helper. Keeping Shows on MapTests and only moving the save code would leave the other classes still reaching into MapTests, which is the coupling I want to get rid of.

Save takes the SaveData and a params list of key/value tuples. It always writes "save", defaults "stepsetting" to "2", and then applies the extra pairs, so a caller can override stepsetting or add "difficulty". That covers both the MapTests form (no extras) and the BattleTests form (difficulty). Shows in Play uses an ordinal IndexOf for "log:\n", which avoids culture-sensitive matching. The classes that post-process screens stay as they are: BattleTests removes "\r" and turns " / " into a space, and ShopTests collapses spaces with a regex. They keep their own wrappers and now build on Play.Shows. Where ShopTests currently calls SavedGames.Screens, it will call Play.Shows instead; whether that helper does anything more still needs a check.

In this file, SavedGame calls play.Save directly. The Newtonsoft, System.IO and Dictionary-building code leaves MapTests, so the Newtonsoft and System.IO usings go. Every MapTests.Shows and bare Shows becomes Play.Shows, and MapTests.Saved(play) becomes play.Saved(). The IntroTests Taps helper is currently an iterator that yields a tap and an optional wait. It becomes a call to Play.Repeat with one or two commands, returning a string[]. Its callers pass it to List.AddRange, which accepts an array, so they still work. The order stays the same: tap first, then wait.

Other places need the same treatment. BattleTests uses play.Save with ("difficulty", difficulty), Play.Repeat in Attacks and Taps, and play.Saved(). SyncTests and ShopTests point at Play too. NewGame stays on MapTests, because it is map-specific command data rather than a helper. Play gains usings for System.Collections.Generic, System.Linq and Newtonsoft.Json.

No new test is needed, since the existing ones are the check. Their assertions stay as they are, so the map, intro, battle, shop and sync tests should pass unchanged. The main risk is a helper that behaves slightly differently. One case is Save not writing stepsetting "2", which would change step costs. Another is the extra keys not overriding the defaults, which would break difficulty in the battle tests. A third is Shows splitting differently, which would shift the show indices the tests assert on. If everything stays green, those risks are covered.